Laces generation has two faults. Building with no supports passed in leaves the supports field null, which probably breaks later use. The end and start samples for a piece are also swapped when shrinking. Building without supports should work, and each end should use its own sample.

The constructor stores whatever `supports` it receives directly into `m_supports`. When a caller passes null, later code that reads the map probably fails with a null reference. The cleanest fix is to replace null with an empty `Dictionary<Guid, GeometryBase>` at that assignment. Guarding every read instead would spread null checks everywhere, and I still need to confirm that nothing relies on the field being null to mean "no supports".

In the shrink sampling, `shrink` is chosen as `EndShrink` when `end` is true, yet `sistSample` takes `Samples[0]` in that case and `Samples.Last()` otherwise. That is backwards: the end of the piece should use the last sample and the start should use the first, matching the shrink choice. A single-sample piece behaves the same either way, and an empty `Samples` list would still throw. Tests should check that building with null supports succeeds and that shrinking the end of a piece starts from its last sample.